Every unconditioned skill use builds a throwaway skill entity whose message handlers never get released. These handlers pile up and keep answering fight notifications, including pointer ones, after the skill is done. Each such entity should stop listening once it has cast.

In SkillComponent_Normal_Third, UseSkillNoCondition creates a fresh entity outside _skills on every call. It sets the step, calls Init with _ctrl and the skill id, and fires UseSkill for the owner. Init probably registers the entity on _ctrl.Notify. Nothing ever releases the entity, since it is not tracked in _skills, so its handlers leak and stay subscribed. Calling Clear right after UseSkill lets the entity tear itself down. I would rather do that than hold these entities in a list for later cleanup, because they are one-shot by design.

SkillEntity's release path frees MovePointer and UpdatePointer but not ActivePointer, so Clear alone would still leave a handler behind. I add that release in the same branch. I still need to check that UseSkill finishes its work synchronously before Clear runs. If some effect later relies on a notification, clearing this early would cut it off. A test should fire the no-condition path repeatedly and assert that the handler counts on Notify, including ActivePointer, do not grow.